The test methods in the QMS API test suite carry prefixes like J4_, J5_, J7_J8_ and J25_ in front of otherwise descriptive names. The prefixes say nothing about what a test checks and clutter test runner output. They also tie the names to an outside numbering that readers don't have. Each test should simply be named for the behaviour it verifies, across the document, service and task test classes alike.

In DocumentTests, the four facts are named J4_BrowseFoldersAndDocuments, J4_UnknownFolderAndMissingPathFault, J5_MetaDataSavedForAUserDocumentComesBack and J25_FolderAdministrators. The part after the prefix already describes the behaviour, such as browsing source document folders, faulting on an unknown folder, round-tripping metadata on Sales.qvw, and checking IsDocumentFolderAdministrator. So the only fix needed is to drop the leading J-number and underscore. ServiceTests and the task tests have the same pattern, including the compound J7_J8_ prefix, and they get the same treatment so the suite reads consistently.

Renaming only the identifiers leaves every body, fixture and assertion as it is. The async-versus-sync signatures stay the same too, so behaviour can't change. An alternative would be to keep the numbering as a DisplayName on the Fact attribute or as a trait. I don't want the numbers surfaced at all, though, so plain renames are simpler. I still need to check a few things. Stripped names must not collide within a class, and they probably don't, since the suffixes differ. Nothing may refer to these method names as strings, such as test filters or CI scripts selecting by J-prefix. That is worth a search before finishing. Verification is just that the suite still discovers and passes the same number of tests under the new names.